The card sync client carries several alias members whose only job is to let old call sites compile. The card wrapper exposes a lowercase `card` next to `Card`. The image XML type exposes a `CARDIMAGE` member that just returns itself, which needs an extra base class. The sync table types mirror each flag under a name ending in "Card". These aliases make the model confusing and invite drift. Remove them, so each value has one name. Every caller, including the image-adding code and the sync table writes, should use the real property names and behave exactly as before.

In `AddImage`, the card id comes from `cardAll.card.cardinfoid_for_sync`. It is bound twice: as `@cardinfoid` bare, and as `@cardinfoid2` wrapped in braces. This happens for the initial SELECT against M_CARD_INFO and again for each UPDATE that writes the card info blob. The front and back branches test `frontImage.CARDIMAGE.BMP` or `backImage.CARDIMAGE.BMP` for null. Only in that case do they build the new BMP XML string from the image file bytes, store it, and recompute `info.CARD.FRONTSIZE` from `SIZE` plus the UTF-16 byte count of that string. None of this logic is wrong. It just goes through members that exist only as forwarders.

The reason for those forwarders is clear from the model types. `card` is a get-only property that returns `Card`. The image type is the awkward one. A C# class cannot declare a member with the same name as the class. So `CARDIMAGE` inherits from a base type that holds `BMP` plus a `CARDIMAGE` property returning `this`. That whole arrangement exists so that `image.CARDIMAGE.BMP` compiles. The sync table types have the same pattern: `LastSyncDatetimeCard`, `ModifiedFlagCard` and the others only read and write the unsuffixed properties.

I want the aliases gone rather than documented. One alternative would be to rename the real properties to match the callers, for example making `Card` lowercase. That would push an odd name into the model and probably into the serialized shape. Keeping the aliases forever is the other option, but that leaves two names per value and a self-referencing property that looks like nesting but isn't. The better fix is to collapse the image type into a single `CARDIMAGE` class holding `BMP` and point every caller at the real names. In this file that means `cardAll.Card.cardinfoid_for_sync` in every parameter binding, and `frontImage.BMP` and `backImage.BMP` in the null checks, assignments and byte counts. The SQL, the braced-id matching, the BMP string and the FRONTSIZE computation all stay as they are.

The main edge case is serialization. The wrapper and image aliases were get-only, and XmlSerializer probably skipped them, so removing them should not change the XML. The image class still carries the name `CARDIMAGE`, so its root element name should be unchanged as well. That is worth confirming rather than assuming. I also need to be careful on the sync table side. `SyncTable_Record` keeps a genuine stored-less `CorrectStatusCard` Boolean that is not an alias. Only the forwarding ones go. The comment about the null `LastSyncDatetime` comparison also needs to follow the rename.

Beyond this file, the places that set `LastSyncDatetimeCard`, `ModifiedFlagCard`, `CorrectStatusCard`, `ConflictFlagCard` and `ServerDeleteFlagCard` on a new `SyncTable_Card` must switch to the unsuffixed names. So must the `update_datetime_card > stc.LastSyncDatetime` check. I still need to search the whole project for any remaining `.card` or `.CARDIMAGE` accesses. The compiler should catch them once the members are deleted, but reflection or string-based uses would not show up that way.

For tests, I want `AddImage` pinned down on both sides. A card whose stored front has no BMP should get the new BMP and a FRONTSIZE of SIZE plus the BMP's UTF-16 byte count. A card that already has a BMP should be left untouched. The parameters should carry the bare id and the braced id. A round-trip serialization of `CARDINFO` and `CARDIMAGE` should produce the same XML as before. The sync table inserts should still store the same flag values and timestamps.